Loading a pipe-separated invoice text file saves only its item lines. The invoice header is never written, so after a load there is no HDocumento row for the document, and no file name or total is stored for it. Each loaded invoice should be stored with its header together with its lines. This matters because later lookups and processing depend on that header being in the database.

GuardarDocBD maps each header row of dtFactura into objHDocumentoBE. The last field it fills is nTipCam, and after that the loop does nothing with the entity. Only the item rows are passed to persistence, through fnInsUpdDDocumento. That means the header mapping is wasted and the DDocumento rows have no saved header. The fix is small: call objHDocumentoBL.fnInsUpdHDocumento(objHDocumentoBE) inside the header loop, once the entity is filled, so the header is saved before the items. The summaries for the file-reading method and for GuardarDocBD also need updating, because they currently say only the items are saved.

I want a test that goes through the existing Cargar helper. It should first delete any HDocumento row for type '01' and number 'F001-123' so the run starts clean. Then it checks three things: the returned DataSet still has two tables, the header row exists with vcNomArchivo equal to Nombre and vcImporteTotal equal to 118, and exactly two DDocumento rows are linked to it by IDDocumento. The total should be parsed with the invariant culture so a comma-decimal locale does not break the test. It also still needs a look whether the stored procedure behind fnInsUpdHDocumento sets the IDDocumento that the item rows use.